When a secret menu button is set to appear directly under the menu's last button, or above its first, revealing it fails. The reference button has no neighbour in that direction, and the navigation rewiring throws on it. The hidden bonus-level button should still appear, show the level's name and load that level when clicked, even at the edge of the menu.

In SecretMenuCommand, the navigation setup wires the hidden button between the reference button and that button's old neighbour, oldSelectable. For the go-under case it then writes selectOnUp back onto oldSelectable. For the other case it writes selectOnDown. The code assumes that neighbour exists, and a comment even says a null one throws. A last button has nothing below it, so that path breaks and the rest of the reveal, the level text and the load target, probably never runs. The right fix is to skip patching the old neighbour when there isn't one. I don't want to require menus to supply a dummy neighbour or refuse edge positions. The hidden button's own links and the reference button's link to it are still set as before. I'll guard both branches the same way, since the first button going "over" has the same gap.

The test builds a menu with only an "Options" button and puts the bonus button under it, with level mode and a disabled LoadSceneActivable holder. It triggers Select and waits past the reveal, then clicks. It should pin down that the hidden button is active, that last.navigation.selectOnDown is the hidden button, that its Text shows "Bonus level", and that load.checkPointToLoad is the bonus destination.